Bullets of kind 2 do not follow the circular path that kind 1 bullets use. They should sweep the same radius-1 circle, pitched by their age, but on the opposite side, so the two kinds form a mirrored pair instead of kind 2 moving differently.

Right now the per-frame block that rebuilds a bullet's Y and Z from a radius-1 circle, at Age * 15 degrees, is gated on `bullet.Kind == 1` only. Kind 2 bullets skip it and keep only whatever the earlier velocity step gave them. That is why they do not orbit. The block also holds a branch for when `_3DSTG.MainGame.Stage.SlowTimer > 0` and the bullet is not alive, and kind 2 should follow that same branch. I am widening the existing condition to take kind 2 rather than copying the block. A copy would let the slow-timer handling and the angle maths drift apart between the two kinds. I am also updating the comment to describe both kinds.

The opposite-side placement has to come from inside the block. I still need to check that the body really mirrors the circle for kind 2, probably with a sign or offset keyed on `Kind`. If it does not, widening the gate alone would just stack kind 2 on top of kind 1. X must still carry over between frames for both kinds.

A test should step a kind 1 bullet and a kind 2 bullet with equal Age and X. At Age 6, which is 90 degrees, their Y/Z should come out mirrored across the origin and X should be unchanged. The test should also check that kind 2 takes the slow-timer path when the bullet is not alive.